The update check only ever contacts one download location that is fixed in the code, so it cannot be pointed anywhere else, for example at a local server during testing. Also, when the patch definition row is read, the last column (the update date) loses its final character. The location should come from configuration, and the date should be read whole.

In Cls_UpdatePatch, the download folder URL is a Const string literal. Switching sites or testing against a local stub means rebuilding. I want it read from AppSettings under "OrcaPusherSupportDownloadsFolderUrl". A Const cannot hold a runtime value, so it becomes a Private ReadOnly field initialised from ConfigurationManager. The app's App.config, and the test project's config, need that key. The tests' config should point at the stub server's port. If the key is missing, the field is Nothing, and the URL built from it breaks, so the config entry must not be forgotten.

The row parser also has an off-by-one. When no further separator is found, the remaining width is computed as Len(strRow) - intColNow. intColNow is a 1-based start position, so the remaining character count is one more than that. The final column probably comes out one character short. An unquoted row like 1.00.01,2026/02/04 would give a truncated date. Adding 1 fixes it. The existing intWp < 1 guard still yields an empty value when nothing remains. Tests should check pmPatchUpDateTime for both quoted and unquoted rows, a newer version being found, an equal version meaning no update, and the menu update flow end to end.